Loading a saved search with a bad day-count value (non-numeric or too large) currently throws instead of loading. Also, when a search is switched to a file-name search with the date search set to "NONE", a date filter can still be applied. Saved searches should load safely and honour "no date search".

When a stored search is loaded, iSearchTableNumberDays is reset to 0 and then, if sSearchTableNumberDays is non-empty, filled with Convert.ToInt16. That throws on anything non-numeric, and Int16 also rejects values past its range. The result is an exception while loading a saved search from a user-edited or corrupted field. int.TryParse into the same field parses any valid int. On failure it writes 0 into the out field, which matches the default already set just above, so a bad value quietly means "no day count". I prefer this to wrapping the call in try/catch.

Further down, the file-name branch sets sSearchTarget to "FileName" and sSearchTableDateSearch to "NONE", but leaves bDateSearch alone. So a date flag set earlier can survive and still filter results. Setting bDateSearch to false there keeps the two in step. Tests should cover "abc", an empty string, and values beyond Int16 and int range, checking the loaded day count each time. They should also check that a file-name search with a leftover date flag ends with bDateSearch false. Other places that set sSearchTableDateSearch to "NONE" probably need the same check.